When a user leaves an hour, minute or second box in either time editor, the box rewrites what they typed, padding "7" to "07" and clamping "75" to "59". That rewriting is unwanted; the typed text should stay as entered. The values the editors report should still be clamped to valid ranges. The clamping logic is also copied in both editors and should exist once.

Both editors currently handle `LostFocus` with `txt_LostFocus`. It passes the box to `ReadBox` with 23 for `txtHour` and 59 otherwise, then writes the result back as two digits. That write-back is what changes the user's text, so I am deleting the handler in both editors rather than tweaking its formatting. The XAML for both editors probably still wires up `LostFocus="txt_LostFocus"`, and those attributes have to go too or the build breaks. Clamping still happens in the `Hour`/`Minute` getters, so the numbers callers read do not change. Only the displayed text stops being normalised.

The hour/minute editor has its own private copy of `ReadBox`: TryParse, then clamp into 0..max. I am making the one in `TimeEditer` internal and calling it from the other editor instead of keeping two copies. I am not moving it into a new helper class, because that would add a file for a three-line method. The other editor then no longer needs its `System` and `System.Windows` usings. Tests should check three things. The typed text survives a focus change. A minute text of "75" still reads as 59. Empty text reads as 0, because TryParse leaves the value at 0 on failure.